The Short wrapper diverges from Java semantics. MaxValue and MinValue hold int bounds instead of short bounds. compareTo returns reversed signs and rejects a Short argument. Equals throws on a non-Short argument instead of returning false. Ported code relying on Java behaviour breaks, so Short should behave like Java's.

Short currently advertises 2147483647 and -2147483648 as its limits, which are Integer's, not a short's 32767 and -32768. compareTo(Short) returns val minus this, so a smaller receiver reports a positive result. The ObjectJava overload only accepts an Integer, so comparing through Comparable with another Short throws ClassCastException. Its Integer branch also looks wrong, because it casts back to ObjectJava and calls the same overload again. Equals throws for anything that is not a Short, although equals() and hash-based collections expect false.

I will fix the constants. compareTo(Short) should return this minus val, and subtracting two shorts cannot overflow int. The ObjectJava overload should pass a Short to that method and compare an Integer by its int value. Equals should return false for other types. The test should pin down the sign of a Short-to-Short comparison and of a Short-to-Integer comparison through Comparable. I am also adding HashMap.put return values and FloatJava.isInfinite checks to the same Java-conformance test.